In Descending scoring mode the results screen calls a draw using the two highest scores, not the scores that mode treats as best. Scores 5, 5 and 2 show a draw while the player with 2 is displayed as the winner. The draw should follow the mode's own ranking.

Right now IsDraw takes the two highest scores whatever the ScoreCalculationMode. The comment even admits that scores 5, 5 and 2 give IsDraw true while Descending mode shows the player with 2. The winner side already varies by mode. Above this block, PlayerStatistic comes from OrderByDescending(Score).First() on one path, and the Descending path probably picks the lowest positive score. Only the draw check ignores the mode, so the screen can contradict itself. The fix is to build topTwo with the same ordering the mode uses for the winner. For Descending, that means the lowest positive score first, with zeros sent to the end by mapping them to int.MaxValue. Otherwise it stays the plain highest-first ordering.

I still need to check that this matches exactly how PlayerStatistic is chosen in Descending mode. If the two disagree, the contradiction simply moves somewhere else. The scenarioDescription can be null, so the mode check uses ?. and falls back to highest-first. Edge cases are a single player, which is never a draw because topTwo.Count is below 2, and two zero scores in Descending, which both map to int.MaxValue and compare equal, so they count as a draw. Tests should cover several cases. In Descending mode, 5, 5, 2 should not be a draw, and 2, 2, 5 should be one. A 0 next to a positive score should not be a draw. In the other mode the highest-first behaviour should stay as it is.